The team data manager's XML helpers are cluttered: temporary variables that are assigned once and returned immediately, a `ToString()` call on text that is already a string, a stream that is pointlessly reassigned to itself, and an XML writer that is created during deserialization but never used. This makes a small class harder to read and review. Simplify these helpers so they read directly, without changing what gets written, read or returned when team XML is saved or loaded. Related scripts are getting the same tidy-up.

In this class, `LoadXML` reads the file into a local `_info`, closes the reader, and then copies it into `_data`. `LoadTeamXML` compares `_data.ToString()` against `string.Empty`, but `_data` only ever receives the string from `ReadToEnd`, so the call adds nothing. The two UTF-8 helpers build an encoder, store the result in a local, and return it. `SerializeObject` starts `XmlizedString` as null, serializes through an `XmlTextWriter` over a `MemoryStream`, and then sets `memoryStream` to the writer's `BaseStream`. That is the same stream it already holds. `DeserializeObject` builds an `XmlTextWriter` over the input stream that it never writes to, and then deserializes straight from the `MemoryStream`.

I'll inline the locals and return the expressions directly. I'll read into `_data` in one step and compare it to `string.Empty` without the conversion. I'll drop the `BaseStream` reassignment and convert `memoryStream.ToArray()` directly, which reads the same buffer. I'll remove the unused writer in `DeserializeObject`. The writer is never written to, so the stream passed to `Deserialize` is unaffected. I'm deliberately not restructuring anything further, such as adding `using` blocks or switching to `StringWriter`. Those would change stream lifetimes and possibly encoding details like the UTF-8 preamble, and this change is meant to preserve behaviour. The other scripts get the same kind of cleanup in parallel. Examples are `Teams.GetTeamByID` dropping a redundant `ToString()` and the NGUI manager inlining its team-name lookup. Nothing outside this class depends on the locals I'm removing.

A test should serialize a `TeamData` with `SerializeObject`, feed the result to `DeserializeObject`, and check that the fields match. It should also confirm that the serialized text is identical before and after the refactor. A second test should point `_FileLocation` and `_FileName` at a known file and check that `LoadXML` leaves exactly that file's content in `_data`, including the empty-file case that `LoadTeamXML` checks for.